The logo screen's fade-away should run at the same pace on every machine. Today how far the two logo canvases shrink in that one-second fade depends on the frame rate. A test should check the shrink part-way through, not only the end-of-sequence timing.

In AnimateLogo, while Time.time - time is above 2 and below 3, each frame takes a fixed 0.1f off canvas.scaleFactor and canvas2.scaleFactor. The total shrink is then 0.1 times the number of frames in that window. A fast machine pushes the scale far below zero, and a slow one barely shrinks it. I'll scale the step by Time.deltaTime so both canvases lose 0.9 over the second. I could instead interpolate from a stored starting scale, but multiplying by deltaTime keeps the current incremental structure and needs no new state. The first and last frames overlap the window edges, so the total won't be exactly 0.9. Any assertion needs a tolerance.

In MenuTests I'll split the single Engine.Run(3) into two 1.5-second runs. Between them I'll assert that Logo2's scaleFactor lies between 0.4 and 0.6. A per-frame decrement at normal frame rates would probably push it well outside that range. The checks on "text [logo]", "load MainMenu" and the absence of exceptions then run after the full three seconds, as before.